The runtime's work-phase predicates do not build. They read a work item's phase through a member that the work record no longer exposes, and they call the F# equality helper at a location where it does not exist. We need these checks for Finish and Going to compile again and to keep answering the same question: whether a known work id is in the given phase.

Each of the three closures first checks state.works.ContainsKey(wid). It then reads the work's phase, compares it with Phase.Finish or Phase.Going, and returns false for unknown ids. The reads use .phase, but the work record now exposes its phase as phaseValue. Elsewhere in RuntimeEngine the code already switches on nextWorks.contents[wid].phaseValue.Tag, so phaseValue is probably the name to use here as well. The comparison also calls LanguagePrimitives.GenericEqualityIntrinsic directly. The intrinsic actually lives under LanguagePrimitives.HashCompare, which is where the neighbouring files in this change point their generic hash and equality calls.

I keep the generic intrinsic and do not switch to the == operator or to a tag check. That keeps the existing structural equality behaviour and matches the rest of the runtime. I am not touching the ContainsKey guard or the false fallback. I also need to check that this file has the HashCompare alias or a matching using, because one other file gains that alias. A test should cover three cases: a Finish work, a Going work, and an unknown id, which must return false without throwing.